The kitchen notes list defines its Name column with an option the shared column type probably doesn't take, so the page likely won't build. The Name column should still stay frozen at the left, sort by kitchennote_name, and show "—" for a blank name.

Right now the Name column is built with EntityColumn<KitchenNote_Api>.Custom, passing the sort field positionally and asking for `pinned: true`. The column type's property for this appears to be Frozen, not pinned. The neighbouring lists have the same kind of drift: Menus passes `sortKey`, `filterable`, `wide`, `scrolling` and `selectable`, and LabelGroups passes `bold`. So the column definitions probably fell out of step with EntityColumn's real surface. I'm not sure the Custom factory exposes a freeze switch at all.

Rather than extend the factory, I'll set the properties directly with an object initializer: Key "name", Label "Name", SortField "kitchennote_name", Frozen true, and the same Cell fragment. That uses the type's own names and keeps the cell output unchanged, including the "—" fallback for blank or whitespace names. The Text and Bool columns below it look unaffected. The Menus and LabelGroups definitions still need a look under the same API. A test should check that the name column comes out frozen, sortable on kitchennote_name, and renders "—" for a blank name.